On Windows 10 20H1 and newer, uninstalling a driver INF often leaves its PnP device behind, and the driver comes back once devices are rescanned or the machine reboots. The device bound to the driver should be found and removed reliably during uninstall, so the system is left clean and a later reinstall starts from a fresh state.

When an INF is uninstalled, the code calls UninstallInf(publishedInfName), handles the reboot-required return code, and only then, if the OS is 20H1 or newer, calls GetDeviceInstanceName(fullPath, publishedInfName) to find the device to pass to /remove-device. The delete step runs pnputil /delete-driver /uninstall, which unbinds the driver from the device. So by the time we ask which device uses the published INF, probably nothing reports it any more. deviceInstanceName comes back empty, the removal branch is skipped, and the device stays. The old test hid this because its scripted /enum-devices kept reporting the driver after deletion.

The fix is to look up the device name before UninstallInf runs, while the binding still exists. The OS version read moves up with it, since the lookup is gated on Win10_20H1. The later branch then only uses the name already found and removes the device if it is non-empty. I considered retrying the lookup after the delete, but once the binding is gone there is nothing left to match on. On pre-20H1 systems the name stays empty, which is the same result as today. The test should drop the scripted enumeration and still expect the device to be gone afterward. It should also rescan devices before reinstalling, because the device really has been removed.